Bleeding effects on enemies sometimes attach to parts that are currently hidden, such as disabled child objects like swapped-out armour or severed limbs. The bleed then floats or disappears. The anchor point should only consider colliders on objects that are actually active in the scene.

GetBleedingAnchorPoint walks the enemy's child colliders and picks the closest surface point. It skips a collider only when the reference is null or when the collider component itself is disabled. A collider can be enabled while its GameObject, or one of that object's parents, is inactive. Such a part is not rendered and not simulated, yet it can still win as the nearest anchor. Checking part.enabled alone misses this case. I'll also require part.gameObject.activeInHierarchy, which covers inactive parents as well, not only the object's own active flag. Behaviour.isActiveAndEnabled would express the same thing, but Collider is not a Behaviour, so I'm keeping the explicit checks next to the existing ones.

If every collider ends up filtered out, the method already falls back to the raw point relative to this transform. The doc comment needs to say that only colliders on active objects count. A test should deactivate a parent of the nearest collider and confirm that the anchor moves to the next active part. A second test should confirm the fallback when all parts are inactive.